The new-player tutorials that come after the first one have no coverage in the event test suite. These are the recruit tutorial, the line-up tutorial and the equipment tutorial. A regression could leave a new player stuck on a highlighted button that does nothing, or send the wrong request to the server, and nothing would catch it.

I want end-to-end tests that start a fresh player at each tutorial. They should click through the guide's highlighted copies, check the dialogue, check the server requests and check the tutorial counter. They should also confirm that each tutorial hands off correctly to the next.

The event tests in this class already drive the game through a scripted server via GameRun. Earlier tests check fields such as GlobalData.userInfo.complete_tutorial after a flow. What is missing is a way to put a player partway through the tutorial chain and walk the guide overlay, which lives under "NewGuide/". I also can't see that tutorial 1 onward, covering recruiting, line-up and equipment, is exercised anywhere. Those tutorials work by copying real buttons into a "depth" layer and showing dialogue in "left" or "right" panels. That is exactly the kind of wiring that breaks quietly.

To set up a player mid-chain, I'll write a small helper that builds the "load" reply from the tutorial number. That saves hand-writing a large JSON blob per test. The player needs enough state for every step to have something to act on. That means hero 1 in the line-up and a second hero that only joins the line-up from tutorial 3. It also needs four recruit tiers with only the first active and the fourth flagged first. Finally it needs one Iron Sword with no owner, plus chapters open so the PVE step has a target. The server encodes arrays as "$int[]" objects, so a tiny Ints helper keeps the load string readable. A Says helper wraps UntilShown on the side panel's content label. Dialogue appears after clips, so it has to wait rather than assert at once.

The first test covers recruiting. I script four "hire2" replies, one per grade, each returning a new hero and reduced silver. The first three unlock the next tier and the fourth is inactive. The test clicks the highlighted city button and recruit building, then reads through the dialogue. For each grade it checks that the highlighted tier shows its cost, clicks it, and waits for the hero count to grow. It also pins the grade parameter sequence 1 to 4 on the server side. The fourth hire should show the high-grade card with the hero's name. The closing line should dismiss the card, move complete_tutorial to 2 and expose the line-up's plus button. Those are the hand-off points I most care about.

The second test starts at tutorial 2 and chains the line-up and equipment tutorials. For the line-up, the "uhs" request must carry id_2 equal to 2. The reply should end the tutorial, setting the counter to 3, and the equipment tutorial's opening line should appear. For equipment, the info button's portrait should be hero 2. The empty weapon slot shows up only after the line-up page's opening clip, so I wait for it to exist rather than clicking at once. The Iron Sword is then picked, and "updateequip" must send id_1 equal to 11. After that the guide moves to the PVE button and the chapter, and the PveItemUI panel should be active.

The final edge is that the upgrade tutorial is gated on level 3. The test player is level 1, so after equipment the counter should read 4 and the guide's block should be inactive, not trapping input. I keep the level as a helper parameter so a later test can cover the gated case.

No game code changes here. The tests only assert current behaviour, so any mismatch they expose is something to investigate separately. The hero and item names, "Zhao Feng", "Shi Hu" and "Iron Sword", are the display names I expect for those ids, and I'll check them against the data tables when running.